There is no test proving that the REST helper's duplicate lookup finds an existing contact by email address. Matching should ignore case, and an unknown address should return nothing. Such a test would share the fixture's store with the other tests in the class, so repeated setup must not seed the sample jobs more than once.

The test class gets its server through a fixture, and the constructor registers the job search fields and then seeds jobs such as "Paralegal" and "Legal Secretary" every time it runs. xUnit builds a new class instance for each test, but the fixture's store is shared, so every extra test adds another copy of the jobs. That would throw off any count-based assertions in the job search tests. I'm guarding the seeding: if `s.GetObjects(JobType)` already holds anything, the constructor returns early. That is cheaper than resetting the store per test, and the field registration stays ahead of the guard, so it still runs each time.

The new test adds two type-4 contacts, "Ann Applicant" and "Bob Bidder", each with a type-7 child whose field 1259 holds an email address. It then asserts that `FindDuplicate(4, "ANN@example.com")` returns exactly Ann, which pins down case-insensitive matching and that Bob is excluded. It also asserts that an address that exists nowhere returns an empty result. Because these contacts stay in the shared store, I'll probably use email addresses that no other test reuses.